Generated Java source declares some columns with types that do not exist in Java, so the generated files do not compile. Decimal, currency and varnumeric columns come out as "decimal", GUIDs as "Guid", Object as "object", and the unsigned integers as "ushort", "uint" and "ulong". Each DbType should map to a real Java type that can hold its values.

DbTypeToJava is a switch over DbType, and it looks like it was copied from the C# mapping. Most of its results are fine Java: "double", "short", "String", "float" and "Date". The C# leftovers are the problem. Decimal, Currency and VarNumeric need "BigDecimal". Guid needs "UUID" and Object needs "Object" with a capital letter. Java has no unsigned types, so these cannot keep their C# names. A signed type of the same width would overflow for large values, so I widen each one by a step. UInt16 becomes "int", UInt32 becomes "long", and UInt64 becomes "BigInteger", since no primitive holds the full unsigned 64-bit range.

BigDecimal and BigInteger live in java.math and UUID in java.util. So the template has to import them, probably next to the Date import, and I note that in the summary comment; that import still needs checking. The default branch still returns "String". A test should check Decimal, Guid, Object and UInt32 at least, to catch any C# name coming back.